The main menu never runs the Google AdMob script on its own. The only way to see it request and show a banner and an interstitial is for a test to build a throwaway object by hand, so nothing checks that the menu really shows ads with its own ad units. The ad-related checks are also loose. Any "Banner shown" or "Interstitial shown" line passes, whichever unit produced it. On the settings panel, nothing keeps the volume slider inside its range. I want the menu scene to carry a configured AdMob script, volume to stop at 100 %, and the tests to tell the ad units apart.

Today J13 makes an inactive "Ads" GameObject, adds a MoodyGoogleAdmobScript, sets Banner_Id and Interstitial_Id to "banner" and "interstitial", activates it, waits 0.1 and then looks for "Banner shown: banner". That only proves the script works when a test places it. The menu itself never exercises it. Once the scene builder adds a "GoogleAdmob" node with Banner_Id "menu-banner-unit" and Interstitial_Id "menu-interstitial-unit", J13 can drop the hand-built object. It then checks the log for the loaded and shown events of both menu units, plus the interstitial-closed event. The check that a failing script reports failures stays as it is.

A second ad source breaks the loose assertions. "Banner shown" and "Interstitial shown" now match the menu units too. With no_ads set, the DoesNotContain checks would probably trip on the menu script's output even though the gameplay ads are correctly suppressed. So I tie each of those assertions to the gameplay units, "banner-unit" and "interstitial-unit". The prefixes are chosen so "Banner shown: banner-unit" is not a substring of "Banner shown: menu-banner-unit", which keeps the two apart. I could have turned the menu script off under no_ads instead, but that is a behaviour decision. Naming the unit in each assertion is more precise whatever the menu script does. I still need to look at how the script reacts to no_ads.

For volume, the scene builder creates VolumeSlider and SensitivitySlider with no explicit range. I give volume 0 to 1 and sensitivity 1 to 10 there, and ZoomSlider 0 to 2 as well. In MenuTests, the right pin is to slide VolumeSlider to 1.5 after the 0.8 checks and expect the VolumeText label to read "100 %". That shows the value is clamped before Initialization formats it. I check only the label, not the stored PlayerPrefs value. Either way, the slider must not let the displayed volume go past 100.

Other changes ride along in the same pass and need their tests kept in step. PlayTests gets the new ammo and damage figures, the ZoomButton showing before crouching, and the crosshair starting red before it turns green. Drones wait for Game.Started before moving. Level unlocking no longer resets a level that is already open. None of those touch this file's assertions, but the whole suite should pass together.